The respawn tests check the "no free space to spawn" case twice: one test asserts that no ship or command module appears, and another rebuilds the same blocked world to check that the panel comes back and a later choice spawns. I want one test that covers the whole sequence, so the duplicated setup goes away.

The test that ends by asserting that ShipSwitcher.Global.ActiveShipCore is null, and that no CommandModule belongs to GameManager.Global.MyFactionID, already runs the failed-spawn scenario. It probably places the blocking rock near the starting planet itself, because the follow-up steps will refer to that same rock. The separate test WithNoFreeSpaceThePanelComesBackAndTheNextChoiceSpawns then calls NewWorld again. It places a "Rock" with a 50-radius SphereCollider just outside the starting planet's AtmosphereRadius, calls ChooseFirstShip, and only then checks the part that matters. So two tests pay for the same world setup to reach the same state.

I will fold the second test's checks into the end of the first. After the "no ship" assertions, it asserts that the RespawnLabel of PlayerRespawner is active again. It then destroys the rock, waits one frame, calls ChooseFirstShip, and checks that the ship spawns. The comment about the request ending with no answer stays with the panel assertion. The merged test must still pin down both halves of the bug: the panel has to reappear, and a later choice has to work once the space is free.